The power savings report shows wrong numbers. Energy saved accumulates across workstations: each workstation's accumulated power saved and money saved take in the running total from every workstation processed before it, so figures inflate as the report goes on. Separately, the workstation GUID written into each row does not belong to the workstation that row describes. Each row should carry its own workstation's GUID and only the savings from its own span.

Inside the block guarded by `powerSaveWorkstationInfo.LastEventTime <= endTime`, the code walks product events and adds to `report.energySavedInKWHUnits`. It then adds that whole field to `data.AccumulatedPowerSaved` and prices it into `report.savingsInMoneyUnits`. `report` is probably shared across workstations and not reset in between, so the field is a running total, and each workstation is credited with everything saved before it too. Resetting the field would break whatever else reads the cumulative total, so I'd rather not do that. Instead I'll take a snapshot of `report.energySavedInKWHUnits` on entry to the block. After the event loop, the difference from that snapshot is this span's savings, and that difference is what goes into `AccumulatedPowerSaved` and is multiplied by `ElectrictyPriceMoneyUnitsPerKWh`. The report-level total keeps rising exactly as it does now. The consumed-energy lines just above use the same pattern, `data.AccumulatedPowerConsumed += report.energyConsumedInKWHUnits`, and probably have the same problem. That needs a look, but I'm leaving them alone here.

Higher up, `wksPowerData.wksGuid` is taken from `threadProcInfo.WorkstationId`, while the IP and MAC addresses next to it come from `wksInfo.Value`. The thread's id is probably not the workstation being iterated, so I'll take the GUID from `wksInfo.Value.WorkstationGuid` to match its neighbours.

A test should process two workstations with known saving intervals through one report. Each should get only its own kWh and money saved, the report total should equal their sum, and each row's GUID should match its own workstation.